When a new supplier is created, there is no way to ask the server for the highest supplier number already in use for a mandant. Client code therefore cannot propose the next free number reliably. The supplier service should return that maximum, or 0 when the mandant has no suppliers.

Today `LiefImplementation` is built on the generic `DatenMapper<Lief>`. Apart from the basis CRUD, it offers only `HoleAlleFuerArtikelImport`, which filters on `lief_mandant`. Computing the highest `lief_lief` on the client would mean loading every supplier of the mandant just to take a maximum. That is wasteful, and it also keeps the question out of the service contract. A generic filter call can't express an aggregate, so the query belongs in a dedicated mapper for `Lief`, built on `StammdatenMapper` with `lief_mandant` and `lief_key_lief`. That mapper issues a scalar `ISNULL(MAX(...), 0)` restricted to the mandant.

On this side I switch the base type parameter and both constructors from `DatenMapper<Lief>` to `LiefMapper`, so `Mapper` exposes the new method. `ErmittleMaxLieferantennummer` must call `_ErstelleBenoetigtenMapper(parameter)` first, as other implementations such as `WgruImplementation` do. `ILiefService` gains the method too. Anything that still passes a `DatenMapper<Lief>` into the two-argument constructor probably needs a look. Tests should cover three cases: a mandant with no suppliers returns 0, the maximum is taken per mandant, and the result is a decimal.